The emoji-selection handler in the popup pages stores the popup command delegate in a local named PopupCommand1. That name is unclear and reads like a typo of the event. The local should get a clear, descriptive name so the code is easier to read. Behavior must not change.

Today the emoji tap handler copies the PopupCommand event into a local called PopupCommand1, checks it for null, and invokes it. The message is an array holding "EMOJI", the converted objEmoji, the selected item's Key resolved late-bound, and "ISOWNEMOJI". After that it calls PopupClose and pops the stack if it is non-empty. Copying to a local before the null check is the standard way to avoid a race when a subscriber detaches between the check and the call, so I keep that shape and rename the local to handler. I could collapse it to PopupCommand?.Invoke(...), which would be just as correct, but I am keeping the explicit pattern so this stays a pure rename.

Other popup and chat files need the same cleanup. Names like CurrentHandNo, HandDetails, arg1/arg2 and bool1 become hand, handFilter, checkId/isChecked and isIncoming. Nothing else should change, so no new test is needed. Existing behavior is what to check: tapping an emoji still sends the same four-element command, an item without Key still throws into the catch, and in that case nothing is sent or closed.